In a fee list opened for one payer, Rôzne > Nová veta goes wrong once the register has moved on to another payer. Take the Dravelin sewage list opened for payer 36001: if I go back to the register, pick 36002, then click the list again and choose Nová veta, the new row should be 36001's next row (number 2). The edit form should open on that row and its OK should write into it. 36001's row 1 must stay as it was, and 36002 must get nothing. Today the list's own payer is lost.

Separately, the EvlaDor sewage bulk-recalculation test can depend on rates a previous test left loaded. It should use the rates it inserts itself.

When a window becomes active, ShellOkno.ChildActivate replays the fee choice stored for that list in aPoplatky. That restores the tables, fee codes and rates. It does not restore the payer: G_RODCIS stays whoever the register last chose. NovaVeta, the shared Rôzne_Nová_veta for windows without their own, calls ZistiIdentUdaje and InsPoplatok, and they probably build the new row from G_RODCIS. So once the register moves to 36002 and the user returns to 36001's list, the new row is most likely numbered and owned for the wrong payer. The edit form opened on it then no longer matches what the list shows.

The obvious fix would be to give G_RODCIS back inside ChildActivate along with the fee. I don't want that. Užívateľ 7 in these lists moves the current row to the payer chosen since, so it depends on activation leaving the register's payer in place. Instead, ChildActivate should record, only for a list over the fee's table that has just opened, which payer it was opened for. That goes in a second dictionary keyed by window, next to aPoplatky. A small public accessor, PoplatnikOkna, returns that payer, or G_RODCIS for any other window. NovaVeta sets G_RODCIS from it before anything else runs. The new row, its number and the form then all belong to the list's payer. Other windows keep the current behaviour.

Edge cases. Disposed windows are already swept out of aPoplatky on each activation; the new dictionary has to be cleared in the same loop, or closed lists pile up there and could collide with a reused key. Forms that get their fee through uExtra, and part 014 windows, get no payer entry, so they fall back to G_RODCIS, which is what they did before. NovaVeta does leave G_RODCIS set to the list's payer afterwards. That seems right, since the user is now working on that payer's row. Other windows with their own Nová veta, such as W_OdpadyElberel, probably need the same treatment and should be checked later.

The test has to run with the shell shown, because the register, the list and the form have to be real MDI children for activation and ChildActivate to fire. The steps are: insert two payers, open the register, search for Prvy036, open the Dravelin list, and activate the register again. Then search for Druhy036, reactivate the list and choose Nová veta. The edit form comes up in front of the busy window, so I take it from the shell's ActiveMdiChild and check its caption, "[Stočné-oprava]". I type 9 into MNOZSTVO and click OK.

It should pin down three things in stocne2026. There is one row for 36001 with rodcis1=2, mnozstvo 9 and the surname Prvy036. The seeded row T036-S2 is unchanged (rodcis1 1, mnozstvo 4, p_dan 0). There are no rows for 36002. The payers are removed and the register closed in a finally block, so a failure leaves neither the payers nor the register behind.

While I'm in this test class: the EvlaDor bulk-recalculation test inserts its own SME rates into koef but never reloads them. It then recalculates with whatever an earlier test loaded, so the result depends on test order. Calling User.Shell.NaplnKoef("SME", NIL, true) right after the insert makes it use the rates it just typed.